Refreshing permissions can fail completely. If a stored permission already exists under the same key but with a different value type, setting it throws instead of updating it. A settings business object whose Settings value is null or empty also aborts the whole system-settings refresh. Updating a permission should always leave the new value in place, and blank settings entries should be ignored so the other settings still load.

In SetSecurityPermission, the existing entry is updated in place only when the key is present and its Value is already of type T. Every other case goes to the branch that builds a new permission object and calls SecurityPermissions.Add. That branch covers both a missing key and a key whose stored value has another type. For the second case, Add throws on the duplicate key. SettingPermissions has the same Add call in the equivalent system-setting setter, and its condition is probably the same type check, though I should confirm. I could add a separate branch that removes the old entry first, but assigning through the indexer does the job in one step. It inserts when the key is missing and replaces the mismatched entry otherwise. The same-type path is unchanged, and the comment needs to say the entry is replaced.

In the refresh loop, ExtractSystemSettingsFromXML is called for every settingBusObj. It has no guard, unlike the security parser, so a null or empty Vals.Settings throws out of the loop. I'll skip those values with string.IsNullOrWhiteSpace, which also covers whitespace-only strings. Malformed XML still throws after this change. Tests should check three things: setting an int permission and then a string under the same key keeps the string value, a same-type update keeps the existing object, and a refresh with a null Settings entry still loads the settings that come after it.